Registration fails to verify when the email address or auth code holds characters that have meaning in a query string. For example, an address like "nia+fleet@north.example" reaches the server altered, so the confirmation link never authenticates the account. Saving a user has a similar problem with first and last names that contain such characters. Each value should arrive at the server exactly as the user typed it, so people with these addresses or names can register and be saved.

Right now GetAuthenticateUser joins the raw email and authcode straight into the query string it passes to Web.GetRequest. A '+' in the email is probably decoded as a space on the server, and '&' or '#' would cut the value short, so the lookup by email misses and the account stays unauthenticated. SaveUser already runs username, email, password, mobile number, timezone and verification code through WebUtility.UrlEncode. It does not do this for firstname and lastname, which have the same exposure. The fix follows the convention the file already uses: wrap each free-text value in WebUtility.UrlEncode at the point where the string is built. I am not reworking Web.GetRequest to take a dictionary of parameters. That would touch every caller, and the location-saving code has the same gap with its message parameter, which I am encoding the same way there. userid and promotionalmaterials are left as they are because they are not free text.

The registration test should register, authenticate and then log in with an address that contains '+', such as "nia+fleet@north.example". It should read the auth code from the stored user, then confirm that authentication succeeds and that login returns a UserToken. A location message containing '&' and '#' should also be stored verbatim. Null names are probably fine, because UrlEncode returns null for null input and string concatenation treats that as empty.